The menu screen builders (main menu, settings, country selection) still put their objects together by hand. They add components and fill them separately, make a throwaway atlas inline, hang a collider child off the carousel, and set up the country screen's root and UI camera themselves. The tournament, exhibition and prefab builders each have their own ways of doing all of this too. So the same kinds of objects are built in slightly different ways in different places. I want the menu screens built exactly the way the other screens are, so a fix to screen construction reaches every screen.

Today `MainMenuScreen` attaches `TrainPopUp` with `Data(menu.gameObject.AddComponent<TrainPopUp>())` and then fetches it again to `Fill` it. The country selection is handled in `MenusScreens`-style code further down. It makes its root `GameObject`, deactivates it and adds `CountrySelection` directly. It wires `ScrollSystemRef`, calls `Fill`, sets the camera orthographic at local position (0, 0, -1000), and only then reactivates the root. That screen never goes through `Screen<T>` and never gets `Data` called on it, unlike the other screens. `MenusCarousel` creates its own `exAtlas` named after `selectedType`. It also creates "CenterPoint" with `SetParent(..., false)` and a 1024×400×10 `BoxCollider`.

The shared file needs helpers for each of these steps. `Add` adds a component and runs data, references and fill. `Atlas` builds an atlas from element names. `UICamera` places a screen's camera. The `Child`/`Prefab` path still adds, runs `Data`, references and `Fill` by hand too. The tournament builder can use `Screen<T>(name, references)` as well, so I use that overload for `CountrySelection` and set the carousel reference in the callback. That callback probably runs before the root is activated, the same way the inactive/active dance did before, but I should confirm that. The center point becomes `Child<BoxCollider>` with the same size, and `Child` parents with `SetParent(parent.transform, false)` exactly as before. I prefer reusing these helpers over keeping private copies. The tournament and exhibition files still have their own copies as well, so this is not the only place duplicating them.

Two behaviours shift, and I need to check both. First, `Atlas` names the atlas after its first element. The carousel atlas will be called "flag-Malaysia-big" instead of "flag-". I need to make sure `ScrollSystem` doesn't look its atlas up by the `selectedType` prefix. Second, I need to confirm that `UICamera` still ends up orthographic and in front of the screen at the position the country scene expects.

A test should build the menu screens and check several things. `TrainPopUp` should be present and filled exactly once. The country root should be active, with `ScrollSystemRef` set and carousel sprites listed for every country. The "CenterPoint" collider should be parented under the carousel at the same size. The camera should be orthographic.